The switch report parsers still refer to the SwitchSyncAction enum through the old Schema.SwitchSyncProject location. That enum is now defined under DTO.Table.SwitchSyncProject. The dispatch on args.SyncAction should compare against the DTO definition so it matches the type that SwitchReportData.SyncAction now returns.

The parser here opens the report bytes in a MemoryStream and uses a Select Case on args.SyncAction to pick a method. Configured_Sets goes to ParseSETReport, Port to ParseListConfigStatReport, Call_Pick_Up to ParseCPUreport, and anything else falls to Case Else, which throws. The Case labels are still written against Schema.SwitchSyncProject.SwitchSyncAction. Meanwhile SwitchReportData.SyncAction is being retyped to DTO.Table.SwitchSyncProject.SwitchSyncAction. The sibling parser and the Factory are moving to fully qualified DTO.Table names too, so this file would be comparing across two different enum types.

I'm using full qualification, DTO.Table.SwitchSyncProject, rather than adding an import. This matches what the sibling parser and the Factory do, and it avoids ambiguity with [Switch] and Schema names in the same namespace. The member names appear to carry over unchanged, but I still need to check that Configured_Sets, Port and Call_Pick_Up exist on the DTO enum with the same numeric values. SyncAction is converted from ReportName with CInt, so a shifted value would silently send reports to the wrong parser. A test should feed each of the three actions and confirm it reaches its parser, and confirm that any other action still throws.